The enums describing a configuration change (what kind of entity changed and how) are declared inside the notifications code in the application layer. Other parts of the system also need to describe configuration changes, so these kinds should live in a shared place any layer can use, with their behaviour unchanged.

Right now this notifications file declares three things together. ConfigurationEntityKind has BackupJob and Defaults. ConfigurationChangeKind has Created, SqlServerInstallationCompleted, Updated and Deleted. The third is the ConfigurationFieldChange record. Because the two enums sit in the Application.Notifications namespace, any code that wants to label a configuration change has to depend on the notification layer, even when it sends nothing. I plan to take the enums out of this file and define them next to the shared configuration types. ConfigurationFieldChange stays here, because only notification text uses it.

Moving them means every consumer needs its using directives updated. That probably covers the notification builders and whatever raises change events, but I still need to search for them. I keep the member names and their order exactly as they are, because the numeric values may be persisted or serialized somewhere. That includes SqlServerInstallationCompleted, which sits oddly among the CRUD-style members. The build itself is the first check. A test should confirm that each entity kind and change kind still produces the same notification output and the same serialized value as before.